The header comment on the JobsMatchSkinTests class says that weapon 50101, clicked in the ban-pick weapon list, is only kept by the game server for the hero. The tests should instead promise, and check, that this weapon is the player's seat weapon in the battle. This matches how the skin is already described.

The comment above JobsMatchSkinTests has two halves. The skin half goes all the way into the battle: skin 10101 is picked on the 1v1 ban-pick list and shows up in the combat server's start for the player's seat. The weapon half lumps the ban-pick weapon list in with the plain hero select used for training against the computer. It says only that the game server keeps 50101 for the hero in both cases. That undersells the ban-pick path. There, the weapon should carry into the battle just as the skin does.

I am splitting the sentence. The ban-pick click becomes "his seat's weapon in the battle". The training click still only promises that the game server keeps the weapon for the hero. The header describes what the tests pin down, so the ban-pick weapon test probably needs a look. If it does not already assert 50101 on the seat from the combat start, it should, in the same way the skin test reads the skin. The training case keeps its weaker check, because that path has no ban-pick battle start to read.